Some of the add-ixdetec screens show or post text that has no translated string behind it. Choosing a location gives no localized "location selected" confirmation. Posting an ixdetec to a Facebook feed has no "join me" message. Email invitations have no title. Creating an ixdetec gives no message carrying its share link. These texts should go through the translation system, with English fallbacks, like every other screen and message.

The resource class wraps every user-facing string in a static method. Each method calls CxTranslationManager.GetText with a key, an English default and a language id, falling back to CurrentLanguageId. The location picker's ExecuteNextCommand now raises a toast with Resources.Messages.LocationSelected(). The description view model's AddToWallAsync calls Resources.Screens.AddIxdetecToMyFeed() and replaces "$1" with the share link. Neither method exists yet, so I add them, along with TitleEmailInvite under Screens and IxdetecCreated under Messages, in the same pattern.

The feed text keeps the "$1" placeholder because its caller substitutes the link itself. If I used "{0}" there, the string.Format inside the wrapper would throw when called with no arguments. IxdetecCreated takes the share link as a parameter and formats it with {0}, so translators must keep that token intact. Callers for TitleEmailInvite and IxdetecCreated probably live elsewhere and still need a look. A test should check that each key returns its English default when no translation exists. It should also check that IxdetecCreated puts the link into the text, and that AddIxdetecToMyFeed still contains "$1" for the caller to replace.